The log class only knows four levels: ERROR, WARING, INFO and DEBUG. Callers have no way to log a detailed trace, an application exception, or an exception caught on a screen as separate categories. Any other level value is written untagged, with no output check at all. I want those three categories available. Each should carry its own tag in the log line and obey the existing output switches, so they can be turned off like the others.

Right now Out builds a timestamp. It then checks logInfo against the four known values, gating each on its bit in m_iOutput and appending a tag. The comment there notes that any other LogInfo value skips the level check and the tag and is still written. Adding new enum members without handling them would fall into exactly that hole. I add TRACE, APPLICATION and Exclamation to the LogInfo enum, giving them the next values 4, 5 and 6. The output bits stay separate from the enum values, so I don't add new bits. Each new category reuses an existing one: TRACE follows the DEBUG bit, APPLICATION the ERROR bit, and Exclamation the WARING bit. That keeps the existing Output configuration meaningful and avoids a config change. Tags are "[TRACE]", "[APPLICATION]" and "[Exclamation]".

The new branches go before the existing chain, with the DEBUG check turned into an else-if. Values outside the enum still pass through untagged, and I leave that as is. Some callers elsewhere use names like debug, error, ERR and INF that the enum doesn't define, so they need switching to the real names. A test should check that each new level is suppressed when its mapped bit is off and written with its tag when the bit is on.